The Utils class carries several thin alias members that only return another setting. IsTradingLocked, IsViewOnly, IsTradingDisabled and IsLiteMode all return IsReadOnlyMode. IsStopLimitEnabled returns UseStopLimitOrders. IsConfirmMultiCloseMarketPosition returns confirmClosePosition. Because one setting goes by several names, readers cannot tell whether these checks differ. Callers should use the underlying settings directly and the redundant aliases should be dropped, with no change in behaviour.

In the positions code, three places decide whether to confirm before closing by reading Utils.IsConfirmMultiCloseMarketPosition. The first is the per-group loop over groupsPositions. The second is the batch close, where instruments[0] decides for the whole list. The third is the single-position close that calls ShowClosePositionDialog. That property is just a getter over Utils.confirmClosePosition, and its doc comment ties it to the "confirm close position" setting. It adds no logic, so reading confirmClosePosition directly behaves the same. The OR with OrderEligibility.ReadyToMultipleClose and Utils.GetIsNetting stays as it is. So does the batch rule that only the first position is checked, which the existing comment describes.

I remove the wrapper instead of keeping it as the canonical name because the other aliases are being folded into their backing fields in the same sweep. The read-only aliases fold into IsReadOnlyMode and IsStopLimitEnabled folds into UseStopLimitOrders. IsLite stays for now and still needs a look. Every caller of the removed members has to be updated, or the build breaks. That includes the positions double-click handler, market depth, order entry, charts, tables and the settings screens. It is probably worth searching for reflection or string-based uses of these names as well. Tests should show that each close path still shows the confirmation form when confirmClosePosition is set, and closes directly when it is not set and neither eligibility nor netting requires a dialog.